The two colour buttons for the HTML export, one for the header background and one for the header text, each build their own colour dialog inline. The code is the same apart from which setting it reads and writes. This makes the settings form harder to maintain, and adding more colour pickers would mean copying it again. The dialog logic should live in one place, and the behaviour for the user should stay exactly as it is.

Right now btHeaderColor_Click and btHeaderTextColor_Click each create a ColorDialog and preset it from DataFile.Data.HtmlExport (HeaderColor or HeaderTextColor). Each shows the dialog with this as owner, writes the chosen colour back only on DialogResult.OK, disposes the dialog and calls ShowColors. The only difference is the property involved. I'll pull the dialog handling into a private helper that takes the current colour and returns either the picked colour or, on cancel, the colour it was given. Each handler then becomes one assignment plus ShowColors.

I prefer returning the value over passing in a setter delegate or a ref. It keeps the helper independent of the HtmlExport type and lets any future colour button reuse it. On cancel the property gets its own value assigned back, so the result matches today. If the setter has side effects such as a dirty flag, that might now fire on cancel too, and I should check that. The dialog is still disposed before return. A test should confirm OK updates the setting, Cancel leaves it unchanged, and ShowColors runs in both cases.